The UI tests create real WinForms forms, grids, menus, message boxes and dialogs straight from the xUnit test method, on whatever thread xUnit hands them. That thread is probably not a single-threaded-apartment UI thread, so the form tests can misbehave or fail in ways that depend on scheduling rather than on the code under test. Every test that drives a form, across all the test classes, should run on a proper UI thread. Assertion failures and exceptions must still be reported as ordinary test failures, and the test bodies themselves should not change.

Right now each [Fact] here builds an AllotCansColor through Start(), and most open the driver file, select grid rows and invoke private click handlers through Call, all on the thread xUnit runs the test on. Boxes and WhenShown catch message boxes and the "Config" dialog while those handlers run. Nothing makes sure that thread is an STA thread with a message loop, and WinForms expects one. Modal dialogs, grid editing and some controls' COM-based parts are the likely trouble spots. The other test classes have the same habit: the calibration frmSample tests, the language editor frmMain tests, and the import FrmMain tests.

I want one shared way to say "run this body on a UI thread", and I want every form-driving test to use it. My plan is a small static helper called as Ui.Run with a lambda. It starts a dedicated thread, sets it to STA, runs the action there, waits for it, and rethrows any exception on the calling thread. That way an xunit assertion failure inside the lambda still shows up as a normal failed test with its own message and is not lost on a background thread.

The code points to other options, and I don't like them. I could wrap only Start() or Call(), but that isn't enough. Grid(f, 1), Cell(f, i), Select, f.Close() and the lambdas in WhenShown all touch controls, and they have to run on the thread that created the form. A custom fact attribute that switches threads would also work, but it adds a dependency or a test framework extension. Wrapping the body keeps [Fact] as it is and puts the threading in plain sight in each test. So each test body moves into the lambda without any change to its own logic. That includes the odd TestRoot.Path.ToString() touch at the start of ColorantsAreListedFromEachDatabase, which probably forces some lazy setup, so it should happen inside the UI thread with everything else.

There are edge cases. ClosingWithUnsavedChangesAsksAndSaves does not call Quit. It closes the form through f.Close() answering Yes, then deletes Components. That cleanup has to stay inside the lambda so it happens in the same order as before. If a body throws part way through, Quit is never reached and the form stays alive. The helper's thread ends anyway, which is acceptable, but the helper must not hang waiting for a message loop. The calibration test uses WaitFor while a pour sequence runs with a fake Balance and Operator. Whatever WaitFor does to pump messages now has to work on the new thread, and that still needs a look. Static state such as Config.configSets and Config.readfile is read after the dialog closes. It is set on the UI thread and read on the same one, so that stays consistent.

Beyond this file, the same wrapping has to go into the calibration, language editor and import test classes, and the helper needs to live where all of them can reach it. If test classes run in parallel, each Ui.Run gets its own thread, so two forms never share one. Shared files under the test root could still clash, as they could before.

As for tests of the change itself, the helper deserves a check that the action really runs on an STA thread. The check should also confirm that an exception thrown inside, an assertion failure in particular, comes back out of Ui.Run with its original type and message, and that Ui.Run does not return before the action finishes. The existing form tests then serve as the regression check that nothing about their behaviour moved.